The shared Sarah enums know only two device types (None, Aegas) and two server kinds (MessagingClient, MSS). The server has to configure and run real POS hardware, POS clients and more kinds of comm server, so the enums must cover them. EKasaLocation also needs a readable text form.

Today the device-type enum holds only None and Aegas, and the server-kind enum only MessagingClient and MSS. The new server manager picks the comm servers to start from the config, and config devices decide whether they are plain devices or links to another Sarah server. Both checks refer to values that do not exist yet. ConfigDevice compares against POSClient and SarahClient, and the HTTP POS client forwards jobs to another Sarah server. So I extend the device enum with the hardware and client kinds (ECR variants, printers, scanner, cash drawer, weight scale, the pay terminals, POSClient, SarahClient and the rest) and the server enum with HttpServer, PomServer, PosApiClient and FullClient. I add every value after the existing ones so that None, Aegas, MessagingClient and MSS keep their numeric values. Configs that store these values as numbers keep loading.

EKasaLocation becomes partial. That way the ToString override (GPS, address or description) can live next to the other partial model extensions and this file stays plain data. Serializers that turn the enums into names also need a look. A test should pin the numbering of the existing members, and it should check that POSClient and SarahClient map to WrapServerConnect.